Waypoint altitudes are dropped or kept based on the wrong thing. A point gets its elevation nulled when its Y coordinate equals the no-elevation marker, whatever its real Z value is. Altitudes should be kept or left empty based on the point's own elevation, so exported waypoint data is correct.

In the three loops over _points in this geo-object class, each WayPointObject gets a nullable alt. Today the check compares p.Point.Y with WelnoTor.WelnoTor.NO_ELEVATION_VALUE, and only when that differs does it assign p.Point.Z. Y is a horizontal coordinate, so the check tests one value and then reads another. A point with a real Z but a Y that happens to match the marker loses its altitude. A point whose Z is the marker gets the marker passed through as a real altitude whenever Y differs. The comment in the first loop even spells out the Y-based behaviour as if it were intended, which is misleading, so it should go.

The fix is to test p.Point.Z in all three places, so the value checked is the value used. I'll keep the null-when-missing semantics rather than drop the check. A test should cover three points: one with Z equal to the marker, expecting null; one with a real Z, expecting Z; and one with Y equal to the marker and a real Z, expecting that Z is kept.